A Bitmap placed inside a Sprite with its own colour tint should keep the ColorTransform it was given after the stage renders. The parent's tint must not leak into or replace the child's transform. Otherwise user code that reads or reuses that transform sees the wrong colours.

When the UI component renders, the parent's tint has to be combined with each child's tint for drawing. The risk is that this combined transform gets written back onto the child's ColorTransform property instead of being kept for the draw call only. That would silently change what the caller set, and each later frame would tint the child again. I'm not changing render code here. I want a regression test in the existing UI tests that pins this down.

The test builds a UI root and updates the world once so the stage exists. It then adds a Sprite tinted with ColorTransform(0.2, 1, 1, 1) to the stage's first child. Inside that Sprite goes a 4x4 Bitmap with its own ColorTransform(1, 0.5, 0.5, 1). After OnRender with a default RenderInfo, it asserts that the bitmap's ColorTransform still equals the one it was given. I still need to check whether ColorTransform compares by value or by reference. That decides whether the test also catches a field changed in place on the same object, or only a replaced instance.